The history windows misread some logs. The FMCW range history only ever samples the first 200 records, so on a long log its line stops partway and never reaches where the target ends up. A CSV FSK log can mark a target slot empty, but that slot is not always read as empty on its own terms. FSK logs whose last record is cut short must still load and plot. I want the range histories to cover the whole log, empty slots to be recognised per slot, and truncated logs handled, with the existing history tests extended so these cases stay fixed.

In the FMCW history reader, `len` is capped at `maxCount` (200), and then `coef` is computed as `len / maxCount`. That is always 1, so record `recCnt` maps straight to `PbCount` `recCnt`. The result is that only the first 200 records of any log are sampled. `makeFmcwHistData` has already capped `num` and set `coefCount`. So the reader should start from `coefCount`, and when it caps, it should divide the real `num` by `maxCount`. That spreads the 200 samples across the whole log. I prefer this to raising the cap because the windows are meant to hold a fixed number of samples.

The FSK list code also has length arithmetic to correct. In `makeFskList`, `len` goes down only by the data bytes of each record and not by the 12-byte prefix, so it overstates what remains. It is also an `int` taken from the file length. The record counting elsewhere casts `fs.Length` to `int` before dividing, which fails on big files. I want the division done in `long` and cast afterwards. These paths open a `StreamReader` that is never disposed, and `rfs` is left open after one loop, which probably keeps the log locked. Those need closing too.

The CSV side needs care. When a line carries two targets, whether each slot is empty should depend on that slot's own fields and not on another slot's. My guess is that the current check looks at the wrong level. I still need to confirm where the CSV parser decides `isEmpty` before I touch it. The edge case is a line where the first target is real and the second is not. The first must stay non-empty and the second must read as empty.

Truncated logs are the other edge. An FSK log whose final record is short by a few bytes has to load without tripping over the partial record, and the earlier records must still drive the range line and the 3D histogram as before. I will make sure the counting and reading paths either ignore the tail or stop cleanly at it.

For the tests, `HistoryWindowsFollowMovingTarget` can append one more record and then cut the file 7 bytes short. It should still check that the histogram rises toward the end. Then it should open a one-line CSV with a real first target and an empty second one, and assert the first two slots read not-empty and empty. `TrimLimitsTheHistogram` can grow to 400 FMCW records with a range that increases with the index, and also open the FMCW range history. It should assert that `histLast` is 399 and that the last history sample sits at the target's final range, 12.9 after rounding. That value can only be reached if sampling covers the whole log and not the first 200 records. The trim assertions for records 10 to 30 stay as they are.